The UI test classes each carry their own small helpers: asserting that a piece of text appears in a screen dump, checking whether a path is active or a button is clickable, hashing a password the way the app stores it, and reading the last row of the Registros log. The copies differ in name and failure message, and RegistrosTests even borrows its text check from CajasTests. I want one shared set of these helpers that every test class uses directly. The tests must keep checking exactly what they check now, so that new tests stop copying or cross-referencing helpers.

Right now CajasTests defines an internal static `Contiene(parte, texto)` that asserts `texto.Contains(parte)`. RegistrosTests calls it as `CajasTests.Contiene`, which ties one fixture to another. InicioTests has its own `Ve`, `Activo`, `Clic` and `Hash`. FichajeTests has another `Ve` with a different failure message. MediosDePagoTests has `Registro()` and its own `Clicable`. They are the same ideas under different names.

Every one of these classes already builds a `Jugador`, so that harness is the natural home. I'll add public statics there: `Ve`, `Activo`, `Clicable`, `Hash` and `UltimoRegistro`. Each test file then imports them with `using static Jugador`, so call sites stay short and read like the local helpers did. I could instead promote CajasTests' `Contiene` as the shared one, since RegistrosTests already points at it. But that keeps a test fixture acting as a library. I prefer `Ve` because InicioTests and FichajeTests already use that name. `Clic` becomes `Clicable`, the name MediosDePagoTests already uses. `Registro()` becomes `UltimoRegistro()` so the name says it returns the last row.

A few details need care. `UltimoRegistro` calls `.Last()`, so Jugador needs `System.Linq`. `Ve` calls `Assert.True`, so Jugador must be able to see xUnit's `Assert`, and I still need to check how that file gets it. `Activo` gets one small change: it trims a trailing '/' before `En`, so a path written with a trailing slash still resolves. It keeps the null-conditional, so a missing object reads as inactive. `Clicable` does not, so a wrong path throws, the same as the old `Clic` and `Clicable`. `Hash` must encode exactly as the InicioTests copy did: UTF-8 bytes, SHA-256, Base64. The failure message takes the InicioTests wording. That changes how the Cajas and Fichaje failures read, but not what they assert.

Beyond the shown files, I need to remove every local copy so nothing shadows or clashes with the imported statics. That means the `Contiene` in CajasTests, the `Ve`/`Activo`/`Clic`/`Hash` in InicioTests, the `Ve` in FichajeTests, and the `Registro`/`Clicable` in MediosDePagoTests. Every caller of `Contiene`, `Clic` and `Registro` needs renaming. Removing the local `Hash` may leave InicioTests with unused `SHA256`/`Encoding` imports, which still need a look. In CajasTests the summary comment about `Assert.Contains` facades belonged to `Contiene` and also needs a look.

The existing tests pin down the behaviour. CajasTests' checks on the "CAJA ABIERTA ACTUAL" row, on the non-clickable BotonCerrarCaja, on the IndexOutOfRangeException output and on the non-interactable BotonRegistros should all pass unchanged. So should RegistrosTests' description check and the Registros rows that MediosDePagoTests compares after create, edit and delete. The InicioTests clickability assertions should pass with `Clicable` in place of `Clic`.